The test helper that builds a Sybiz purchase order takes a last-modified date that every caller sets to the current time. The purchase order test passes Date.Now for it, the same value the helper already stamps on the supplier. The parameter makes the helper look as though it supports varied modification dates, which no test uses, and it adds noise at each call. The helper should stamp the order's last-modified time itself, like the supplier, and callers should give only the product and location, so the test data setup is simpler to read and use.

Right now NewSybizPurchaseOrder takes intProduct, strLocation and dModified. It inserts a supplier with LastModifiedOn set to Date.Now. It then inserts the cr.PurchaseOrderExpanded row with dModified as LastModifiedOn, and TransactionDate and DeliveryDate both set from Date.Now. The only caller in this file, SybizExportDataHandsAReceivedPurchaseOrderToSybizAsADelivery, passes Date.Now for dModified. So the parameter adds nothing: it just moves "now" out to the caller and suggests a flexibility nobody uses.

I'll drop dModified and pass Date.Now directly as the last-modified value, the same way the supplier insert does. I'm choosing this over keeping it as an Optional parameter with a default. VB optional parameters need compile-time constants, so Date.Now can't be the default, and I'd end up with a Nothing sentinel that makes the helper harder to read. If a later test needs an order that looks stale to the "Sybiz Import PCS Data" incremental pull, it can add the parameter back then. A slight side effect: the order's LastModifiedOn and its transaction date now come from separate Date.Now calls, a few ticks apart. That is the same as today, because the caller's Date.Now was also evaluated separately.

The call site also has to change. Within this file only the one test calls the helper, and it becomes NewSybizPurchaseOrder(intProduct, ""). The helper is Private, so no other class can call it, but I should still search the file for any other call that would stop compiling. The test's assertions don't change. It should still show that an order imported from Sybiz, received with 5 on the line and marked completed in PCS, is handed back to Sybiz as a delivery. The LastModifiedOn being current is what lets the import pick the order up, and that stays true.